The wrapper-level tests for the ODRA database keep their own private copies of the class-lookup and label-sorting helpers. They do this because the shared Mavigator test helpers only accept a MainFrame, and those tests have no frame. The shared helpers should work from a database wrapper alone, so every test can use one implementation and the duplicated code can go.

Right now Mavigator.Labels and Mavigator.Class take a MainFrame, and they only ever reach through it to frame.Database. The wrapper tests open an OdraWrapper directly with no GUI, so they carry private Class and Labels copies. Their Labels copy returns an ArrayList, and the caller converts it with ToArray(typeof(string)). The shared Labels already sorts and returns a string[]. The logic is identical; only the parameter type stands in the way.

I'll change both shared helpers to take an AdWrapper instead of a MainFrame. Keeping a MainFrame overload next to an AdWrapper one would be another option, but the frame adds nothing except one hop to its database. The GUI callers can just pass frame.Database, and Objects can do the same internally. After that I delete the private copies in the wrapper tests, and their assertions compare directly against the string[] result. The existing assertions on sorted labels and class UniqueIDs should pass unchanged in both the GUI and wrapper tests. Any other caller that still passes a frame needs checking.